Two lookup methods in the consultation service hold their query in a local called `cc`. They are the one that finds the last finished or missed consultation between a customer and a nutritionist, and `GetLastConsultationForCustomer`. The name says nothing about what it holds, so anyone reading or changing these methods has to work out its meaning from context. Give the variable a name that says it holds consultations. This belongs to a wider readability cleanup of the services layer. Behaviour, query results and public signatures must stay exactly as they are.

Both methods return null early on a guard condition. After that they build an IQueryable from `_consultationRepository.Table` with `ConsultationParticipants` included. They filter on the customer, either as the owner or as a participant, and keep only statuses Ended or Missed. The first method also filters on the nutritionist, as owner or participant. The second requires a non-null `DoctorAppointment` and has further conditions. When `daysInterval` has a value, both narrow the query to appointment dates on or after today minus that many days. Both then order by `StartDate` descending and take the first result. The query lives in a local named `cc`, which is opaque.

The fix is to rename `cc` to `consultations` in both methods. That name matches what the query yields and reads naturally in the reassignment and the final ordering. I could also drop the local and chain everything into one expression. Nearby methods get that treatment, where a variable is assigned and returned right away. It does not fit here, because the query is conditionally refined when `daysInterval` is present, so it has to stay a reassignable variable. The tidiest readable shape is a reassignable local with a meaningful name.

Nothing else in these methods changes. The guard clauses, the Include, every Where predicate, the `maxIntervalForDisplayingConsDaysAgo` computation, the ordering and `FirstOrDefault` all stay as they are. Since `cc` is local to each method, no callers or other files depend on the name. I only need to make sure I replace every use within each method, which are the declaration, the conditional reassignment and the return, so nothing refers to an undefined name. I should also check that no parameter or field named `consultations` already exists in that scope, which would cause a shadowing or compile error.

No behaviour change is intended, so existing tests for these lookups should pass unchanged. If I add coverage, it should check four things: the newest consultation by `StartDate` is returned, only Ended or Missed statuses qualify, participant-based matches count, and the `daysInterval` cutoff is inclusive at today minus the given number of days.